The TPR data-model code no longer matches the reworked QIAppMode enumeration and the renamed test-extension file type. It still refers to the old mode names (EPP_1_3_x, EPP_PPP_1_3_4_x, QUAVILOR_PPDE_*, MPP_2_1_x, Multi_DeviceOperation) and the old extension-file class, so it fails to build. Bring this file in line so that every spec version, BPP/EPP variants and Quavilor PPDE included, reaches the right test engine again, and so that the MPP run mode recognises all current MPP versions (base, 2.1, 2.2, 2.2.1, 2.3.0, 2.3.1). Behaviour should otherwise stay the same.

This file does two things that depend on names defined elsewhere. At startup it loads the developer extension file: it reads "AppData\\GRLTestExtensionFile.dev" and deserializes it with Newtonsoft, or builds a default through createGrlTestExtensionFile. During a run it walks CommonHelper.AllMoiTestList. It resets the selected results, then dispatches each QIAppMode key to QiTestEngine, QI_TestExecutionEngine, QiTestEngine_PPDE, QiTestEngine_PPDE_2_0, or the MPP position-sorted path. The dispatch is written against mode names that have been replaced. The shared test-class lookup now lists V_2_3_1, V_2_2_1, V_2_1, V_2_0_1 and V_1_3_3, and the MPP engine uses MPP_V2_3_1 down to MPP, so the old identifiers here no longer resolve.

The mapping I plan is this. QiTestEngine covers V_1_2_4 plus the range V_1_3 through BPP_EPP_EPP5_V1_3. QI_TestExecutionEngine covers V_1_3_3 and its BPP/EPP variants up to BPP_EPP_EPP5_V1_3_3, plus V_2_0_0, the V_2_0_1 to EPP_V_2_0_1 block, V_2_1, V_2_2, V_2_2_1, V_2_3_0 and V_2_3_1. Quavilor_PPDE and Quavilor_PPDE_2_0 keep their own engines. The MPP branch takes MPP, MPP_V2_1, MPP_V2_2, MPP_V2_2_1, MPP_V2_3_0 and MPP_V2_3_1. The same six MPP keys go into the ContainsKey check under AppModule.MPP, so the run-mode test and the dispatch agree.

I could list every BPP/EPP variant with ==. I'd rather keep the range comparisons the old code already used for the 1.3.x block, because the variant blocks are contiguous families and listing them would be long and easy to get out of step. The risk is that a range only works if the enum declares V_1_3 ... BPP_EPP_EPP5_V1_3, BPP_V1_3_3 ... BPP_EPP_EPP5_V1_3_3 and V_2_0_1 ... EPP_V_2_0_1 next to each other, in that order. I need to check the enum declaration before relying on it. A mode from another family placed inside one of those spans would be sent to the wrong engine without any error. The combined conditions mix && and ||. Since && binds tighter, each range groups correctly, but I'll read the expressions once more to be sure.

The extension-file type becomes BRIVATRATestExtensionFile, both for the new instance and for the deserialization target. The file name on disk stays GRLTestExtensionFile.dev, so existing developer files keep loading as long as the JSON shape matches. I still need to confirm that the renamed class keeps a createGrlTestExtensionFile method with the same meaning. The using for QiDataModelTPR.TestExecutionFiles.QITestFiles.V_1_3_3.Connected_Load_Tests probably no longer points at anything this file needs, so it goes. In the reset loop I'll rename selectedTests to moiTestList. It holds every test of a mode, not only the selected ones, and the old name read as if it were CommonHelper.SelectedTestCaseList.

Other places probably still use the old mode names. These include the UI test lists built by ModuleHelperTPR.GetAllTestList, DecodeHelper.DecodedAppmode, which is handed to configureUserDefinedVersion, and the database's mode strings. Each of those needs a look so that the keys placed into AllMoiTestList are the same ones this dispatch checks for. Otherwise a mode would fall through every branch and its tests would silently not run.

A test should load AllMoiTestList with a single key for each QIAppMode value and check which engine is chosen. It should especially cover the range edges: V_1_3, BPP_EPP_EPP5_V1_3, BPP_V1_3_3, BPP_EPP_EPP5_V1_3_3, V_2_0_1 and EPP_V_2_0_1, plus one value just outside each range. It should also check that, in MPP mode, each of the six MPP keys is recognised by the ContainsKey condition, and that an existing .dev file still deserializes.